The automated action that creates an analysis report with MT no longer fits the shared report enums and the result type it uses. Other parts of the code are moving to one naming scheme: automated actions record their creation method as an automated action, the MT analysis report type has a new name, and the client result constructor has renamed parameters. This action needs to match, so the project builds and its reports are tagged consistently with the other automated report actions.

Right now this action returns early, with a failed ClientAutomatedActionResult, when the context has no document GUIDs. The call uses the named argument success. Otherwise it builds a ReportJobParams with CreationMethod set to ReportCreationMethod.Calculate and ReportTypes set to ReportTypes.AnalysisReportWithMT, plus the MT settings, the comment as Note, and the pre-translation resource filter. The shared definitions are changing around it. The result constructor's parameter is now isSuccessful, not success. The report-types flags now use names like Progress, PostTranslation, EditDistance and EditingTime, so the MT flag here probably becomes AnalysisWithMT. The other automated report actions now all use ReportCreationMethod.AutomatedAction, and the creator-name switch maps AutomatedAction to "n/a". If I kept Calculate, this job would likely fall into the NotSupportedException branch, and the summary export, which filters on Manual or AutomatedAction, would leave it out.

The fix is to rename the named argument, switch the creation method to AutomatedAction, and point at the renamed MT flag. I could drop the argument name and pass it by position, but keeping isSuccessful keeps the early-exit call readable. Nothing else in the settings mapping changes. The new CalculateReportsJob constructor reads HitAcceptance and OnlyUnambiguousMatches from AnalysisWithMTReportSettings and takes ResourceFilter from the job params, so the resource filter passed here still matters.

A test should check that the job params carry AutomatedAction and the AnalysisWithMT flag, and that an empty document list still returns an unsuccessful result with zero items.